The two frontend test handlers, Frontend_OnTestProgress and Frontend_OnTestComplete, take a ConfigPanel parameter named "componant", which is misspelled and does not match its type. Rename it to something clear and correctly spelled so the handlers read naturally, with no change in behavior.

Frontend_OnTestProgress takes a message and a ConfigPanel, disables the form, and switches on the panel to pick a title, falling back to "FIXME". Frontend_OnTestComplete turns a null or non-null exception into a TestState, then switches on the panel to store the result in the config (for example this.Config.FennoTro.Test) and show it in the matching value label. Both call the ConfigPanel argument "componant", a misspelling of "component". "component" is also the wrong word, because the value is a panel. So I'm renaming it to "panel", to match both the type and the doc comments, which already speak of panels.

The parameter is only used as the switch subject in each handler, so renaming the declarations and the two switch expressions is all it takes. Callers pass arguments by position, probably through event subscriptions, so the signatures stay compatible. I should still search the file for any leftover "componant" in comments or named arguments. This doesn't need a new test. The existing behavior of each case branch stays the same, and a successful build confirms the rename.